The base form FAForm, which every window derives from, repeats the full FA.Global namespace on every call to the shared value conversions and to Message.Str. Other controls in this namespace are also being moved to the shorter form. The base form should read the same way. Localisation through "#L=nnn#" tags and the Get_* wrappers must behave exactly as they do now.

Today FAForm's static wrappers Get_String, Get_Int, Get_Decimal and Get_DateTime each forward to FA.Global.Public with the full namespace spelled out. The loop that walks a parent's Controls does the same for the Tag and for Message.Str. It looks for "#L=" and the closing '#' after it, and sets the child's Text only when the looked-up text is not empty. Nothing is wrong in behaviour. The problem is noise, and the file no longer matches the sibling control files, which are getting a using for FA.Global. I will add that using and shorten the calls to Public.* and Message.Str. Inside the loop I will call the form's own Get_String rather than reaching past it, since the wrapper already forwards to the same function and exists for exactly this.

The main risk is name resolution. Unqualified names resolve through the enclosing namespaces before using directives apply. So if a type called Public or Message exists directly in FA.Form.Control, FA.Form or FA, it would silently win over FA.Global's. That still needs a look across the project. The file has no using for System.Windows.Forms, so the WinForms Message struct should not be picked up here. A test should pin down that a control tagged "#L=nnn#" still gets Message.Str's text. It should also check that an empty lookup or a malformed tag leaves Text untouched, and that the Get_* wrappers return the same results as before for null and ordinary values.